Through the control interface, the graphic context object does not behave like the same object reached through its base interface. `IGraphicContextControl` derives from `IGraphicContext`, but properties such as `BackgroundMode`, `FontScaleX`, `ForegroundColor`, `OwnerSystem` and `ImageName` cannot be relied on there. The managed declaration does not lay those members out the way the native dual interface does.

Every inherited property should read and write correctly from a reference typed as the control interface. Each should give the same value as the `IGraphicContext` path, with the same marshalling and browsing flags. Code written against the control type depends on this.

The class implements `IGraphicContext` with explicit `extern` members, each marked `MethodImpl(InternalCall)`. Each carries its COM metadata: `TypeLibFunc` flags, `MarshalAs` hints (IDispatch, BStr, Struct or Interface) and `ComAliasName("stdole.OLE_COLOR")` on the colour properties. Nothing in the class names `IGraphicContextControl` for these members. A caller holding the control interface is therefore relying on the managed inheritance chain. For a COM import that chain does not give the flat vtable the native dual interface expects, because a managed derived interface does not carry its base's slots.

The real fix is on the interface side. `IGraphicContextControl` redeclares each inherited member with `new` and its original DispId, in the base order, so its slots line up with the native layout. The comment on the DispId 8 redeclaration already follows this idea. The `ISystemControl` and `IDisplayControl` interfaces get the same kind of redeclaration. Their coclasses probably need matching class-side members too, and I still need to check them.

Once the interface redeclares these members, the class no longer compiles. It implements `IGraphicContext.BackgroundMode` but not the distinct `IGraphicContextControl.BackgroundMode`, and the same holds for every other redeclared member. One option is a single public member satisfying both interfaces. That breaks the style of the class, where everything is an explicit implementation routed to the runtime by `InternalCall`. It would also surface these properties on the class's public surface. So I add a second explicit `extern` implementation beside each existing one, qualified with `IGraphicContextControl`, and copy the attributes over unchanged.

Copying attributes is where mistakes can slip in, so I go property by property:
- `DrawingRegion` and `OwnerSystem` keep `FBindable | FNonBrowsable`.
- `Buffer`, `ScriptText` and `Script` keep `FHidden | FNonBrowsable`.
- `Image` keeps only `FNonBrowsable`.
- The rest stay `FBindable`.
- `BackgroundColor` and `ForegroundColor` need the `OLE_COLOR` alias on the property, the getter return and the setter parameter.
- `Buffer` keeps `UnmanagedType.Struct` so it still round-trips as a VARIANT.
- `DrawingRegion` keeps its Interface return.

Read-only members stay read-only: `MilID`, `DrawingRegion`, `IsAllocated` and `Script` get only a getter. Adding a setter would not match the interface and would not compile.

The class covers `BackgroundMode`, `FontScaleX/Y`, `MilID`, `Font`, both colours, `AutomaticAllocation`, `PropertyValidation`, `DrawingRegion`, `OwnerSystem`, `Buffer`, both shades, `IsAllocated`, `Image`, `ScriptText`, `Script`, `OwnerSystemName` and `ImageName`. I need to check this against the full redeclared list on the interface past DispId 12. Any member the interface gains that the class lacks is a compile error, which at least fails loudly. The deprecated name method around DispId 8 also needs a look, to see whether the class already satisfies it for both interfaces.

A test should create the object and cast it to `IGraphicContextControl`, then exercise each property through that reference:
- Set and read `BackgroundMode`, `FontScaleX`, `Font` and `ForegroundShade`, and confirm `IGraphicContext` sees the same values.
- Round-trip an `OLE_COLOR` value, a BStr (`ImageName`, `OwnerSystemName`) and an IDispatch (`OwnerSystem`, `Image`).
- Read `MilID` and `IsAllocated` before and after allocation.

Type-library reflection can confirm the hidden and non-browsable flags survive on the control-side members.